A student leave request can currently be created or edited with an end date earlier than its start date, which leaves nonsensical leave ranges on record. Creating or updating a leave whose end day falls before its start day should be rejected with a clear business error.

Today the StudentLeave constructor and Update both take fromDate and toDate, cut each to its date, and store them as given. Nothing compares them, so a leave can end before it begins. Update already refuses to run unless the leave is pending, through EnsurePending, but it does not check the range either. I want the aggregate itself to reject a reversed range. That way every caller, whether an app service or anything else, gets the same rule, and I do not have to trust DTO validation alone.

I compare toDate.Date with fromDate.Date rather than the raw values, because both ends are stored as dates. A same-day leave whose end time is earlier than its start time must still be allowed, and a single-day leave where the two dates are equal stays valid. Both paths throw a BusinessException with the code RenraTia:Education:LeaveRangeInvalid. The new code probably needs a localized message, so the resource files need a look. Tests should cover three cases. A reversed range on create and on update throws this code. Equal days pass. Same day with a later start time passes.